The final loan amount is read differently depending on the machine's regional settings. A value like "2500.00" is parsed correctly under en-US, but under cultures that use a comma as the decimal separator it becomes a different amount or fails to parse. The amount should be read the same way everywhere.

Right now, when setting FinalLoanAmount, the code calls decimal.TryParse on sp.Result.FinalLoanAmount without a format provider, so it uses the current culture. The result string uses a dot as the decimal separator. Under a culture where the dot is the group separator, "2500.00" can parse as 250000, or it can fail. If parsing fails, FinalLoanAmount keeps its previous value, which is 0 unless it was set earlier. Either way the user gets a wrong amount with no error.

I'll use the TryParse overload that takes NumberStyles.Number and CultureInfo.InvariantCulture. Number allows a leading sign, whitespace, a decimal point and thousands separators, which matches what a loan amount string probably contains. Setting CurrentCulture globally would also fix this, but it would affect the rest of the form. This needs the System.Globalization import. I'll also update the comment. A test should parse "2500.00" under a comma-decimal culture such as de-DE and expect 2500.00. It should also check that an empty or unparsable value leaves FinalLoanAmount unchanged.